The navigation hint logic stores its two visibility decisions in locals called hint1 and hint2. The names say nothing about which indicator each one drives, and hint2 is reassigned halfway through, so the method is hard to follow and easy to break. Give the two flags names that match the NewHint and Hint objects they control. Visible behaviour must stay exactly the same.

Right now the method works out hint1 from three things: whether the clan tutorial has been played, whether the current screen is "Clans", and whether ClanUnlockLevel is above the player's level. It then passes hint1 to NewHint.SetActive. hint2 starts out true when the player has a clan and is not on the Clans screen. _count is reset to zero, and if hint2 is true, hint2 is overwritten with messages || donations. After that it sets Hint's visibility and, when hint2 is true and Number is set, updates the number text. The logic is fine. The problem is only that hint1 and hint2 are opaque numbered names. I will rename them showNewHint and showHint so each one reads as the object it toggles.

Renaming is enough. Splitting the reassigned flag into separate clan-check and result variables would change the structure more than needed, and the existing comments already explain the two stages. Every use of each name has to change together: the declarations, the if guard, the reassignment, the SetActive calls and the Number condition. One missed occurrence would fail to compile or point at the wrong flag. Both names are locals, so nothing outside the method changes. A test should confirm that NewHint and Hint visibility and the number text behave as before, including the case with no clan, where Hint stays hidden and the count stays zero.